When the moving lap-time window is widened, the clean laps already stored in the session database are not picked up, so the average is missing or wrong. Laps run under green, yellow, checkered or virtual-safety-car conditions should count, as intended.

Today MovingAverage builds its SQL filter with bare numbers, accepting LapTable.TrackStatus values of 0, 6, 9 and 4, and it also excludes pit, in and out laps. The track status stored with each lap probably comes from eTrackStatus, and its numbering apparently does not match those literals. A green lap is then filtered out, so a wider window finds nothing to read back. I could swap in corrected numbers, but that would drift again whenever the enum changes. So I'll write CInt of eTrackStatus.Green, Yellow, Checkered and VirtualSafetyCar, which ties the query to the same definition the writer uses.

XBestAverage builds the identical OR clause, so it needs the same fix. Other statuses stay excluded, and so do pit, in and out laps. Older database versions may have stored different codes, and that still needs a look. A test should load three green laps (100, 95, 96), widen the window to 20 laps taking the best 2, and assert that the XBestAverage update reflects 95 and 96.